The player's scene builder sets up the menu UI, but it leaves the effect system with no effect prefabs. It also builds none of the background layers (clouds and the fish layer), and it has no per-language fonts or sprite collections. So the effects, the moving background and localized text and sprites can't be exercised at all. I want the built scene to have working effects, scrolling background art, and a title text and logo that pick up the current language's font and art. I also want the scene's printed description to say which font a text uses and which collection a localized sprite comes from.

Right now the scene construction ends after BuildMenuUI. No EffectSystem object exists, and there are no CloudControl or FishParallaxScrolling objects. Nothing feeds the new MultiLanguageSetting singleton either. tk2dLocalizedFont and tk2dLocalizedSprite need that singleton to resolve a font or sprite collection by name. Without it, getAsset would log its "no ... for ..." error and return null. So I'm adding one more builder step, BuildEffectsAndLanguages, called right after BuildMenuUI. It comes after because it looks up UIAnchorTop, which I expect the earlier UI building to create. GameObject.Find would return null otherwise, so the order matters.

For EffectSystem, I'm not naming every effect field by hand. I walk its public fields with reflection and strip the two-character prefix (presumably "m_") to get a prefab name. GameObject[] fields get small, medium and large variants. Plain GameObject fields get a single prefab. Any other field type is skipped. The coin, gem and fuel fly icons are the fields ending in "Fly" plus m_fuelConsumeEffect, and they need a different component. EffectSystem controls how long they fly, so they get ParticleAnimatorAutoDeactivateDuration instead of a self-ending particle. Everything else goes through a small Effect helper. That helper makes a ParticleTimeAutoDestruct with OnlyDeactivate set and a two-second duration, so the spawn pool can reuse the instance instead of losing it. Reflection keeps this working if fields are added later. The cost is that a new field of an unexpected type is silently skipped, and a field whose name breaks the prefix convention would get an odd prefab name. I should still check that every EffectSystem field really starts with a two-character prefix.

The background needs its own sprite collection in world units, separate from the UI collection sized in pixels. It holds a cloud sprite and a fish-school sprite. I place three clouds at staggered heights with a min/max speed range, and two fish layers at different depths and speeds, so the parallax actually differs between them.

For languages, I build one MultiLanguageAssets per LanguageCode value. Each has a font asset and a logo sprite collection named after the code, and each collection gets a "ui_logo" definition. MultiLanguageSetting maps "TitleFont" and "LogoSprites" to index 0 in every language. That matches how getAsset indexes by position in m_fontNames and m_spriteCollectionNames. Because every code gets an entry, getCurrentAssets can't come back null for a valid language. The title text carries tk2dLocalizeTextMeshData for KO (extra spacing) and ZH (larger scale, lower position). That lets a test see that the per-language offsets apply to their own language and leave the others alone. The logo starts on the first language's collection and is localized by sName.

Shows also has to change, or none of this is visible in the scene description. A text now reports " in " plus its font's name when it has a font. A sprite carrying tk2dLocalizedSprite reports " from " plus its collection's name. The sprite's addition sits next to the existing tint suffix. Other texts in the scene will now also print their font. Any expected output that pinned the old text format needs updating.

A test should switch the current language and check a few things. TitleText should show TitleFont_<code>. Logo should show [ui_logo] from LogoSprites_<code>. The KO and ZH offsets should land only in their own language. It should also confirm the EffectSystem fields are all filled and that the effect prefabs deactivate rather than get destroyed. Whether tk2dLocalizedFont reacts to a language change at runtime, or only on Awake, still needs a look in that component.